Units built on the 3D appearance, and the 2D puppet and Spine ones as well, throw when they stop and have no idle animation states set up. A stopped unit should just stay as it is. Also, a 3D unit turning toward a target that sits higher or lower than itself can keep turning forever instead of settling and ending the turn.

When the unit stops, the method picks an idle state with Random.Range(0, idleAnimationStates.Count) and indexes the list with it. The upper bound is exclusive, yet an empty list still gives 0, and indexing the empty list throws. The current comment only warns about this. I'd rather guard on Count > 0 and skip the idle trigger than require every prefab to be configured. I'm adding the same guard to the puppet and Spine appearances. A name that isn't in customStateToHash still throws, and this change leaves that alone.

The turn coroutine loops while targetRotation != transform.rotation. Each frame, though, it lerps toward a fresh Quaternion.LookRotation(target - transform.position). That rotation is probably not flattened the way targetRotation is, and it also shifts if the unit moves. When the target's height differs, the lerp heads somewhere other than the loop's exit value, so the loop can keep running without end. Lerping straight to targetRotation makes the loop's aim and its exit condition match, and it drops the per-frame recomputation. Tests should cover stopping with an empty idle list, and check that a turn toward an elevated target finishes.